Taking payment for selected items on a bill no longer fits the rest of the services. Item status now lives in the shared domain enums under a different name, and the other services already use it. The item-payment check in the bill service still points at the old status type, and its helper shape no longer matches. I want this check to build against the current enums and stay self-contained. The behaviour must stay the same: only active, undeleted items of the bill are considered.

Right now the helper that works out what a payment covers first merges duplicate item ids. It sums their quantities so the remaining-quantity check sees the full amount asked for, and it treats a null list as empty. It then loads the bill's items where `AdisyonId` matches, status is `AdisyonKalemDurum.Aktif` and the row is not deleted. It projects each item with its paid quantity, using a nullable sum so an item with no payments counts as 0. The surrounding services now use `KalemDurum.Aktif` from `Mellanex.Restoran.Domain.Enums`, for example in the bill projection's pending-item flag. This helper probably breaks or drifts because it still names the old type. I'll import that namespace and switch the filter to `KalemDurum.Aktif`. The filter otherwise stays exactly as it is.

The helper checks the request and reports through the status object more than it calculates anything, so I'm renaming it to say it validates. I'm also moving the status argument to the end, after the remaining amount. Every call site needs updating for the new name and argument order. I'm declaring the item/quantity/amount pay record as a private nested record right beside the helper, because only this payment flow uses it. Tests should cover these cases: duplicate ids adding up, a null item list, deleted or non-active items being ignored, items with no payments counting as fully unpaid, and over-asking being rejected.